The blurred loader splash acts badly when show and destroy requests overlap. If the splash is asked to show again while it is fading out, the caller gets its success callback at once, yet the splash keeps fading away and disappears. If destroy is called before the UI has finished being built, the finish callback is stored but the loader never actually starts fading out, so it stays on screen. Passing a null success callback while the splash is still coming up can also throw later. Re-showing should bring the splash back, and an early destroy should take effect once the UI exists.

Right now the static show path sets the text and switches on m_State. RUNNING and FADE_OUT both call _Success straight away, so a splash that is fading out is handed back as usable while it keeps disappearing. REQUEST and FADE_IN add _Success to m_Process without checking it, and a null entry would throw when that queue is run. In Destroy, FADE_IN switches to fade-out, but a call during REQUEST has no state case at all. The doc comment says such a call only stores the callback. Nothing later checks for it, so once the UI is built the loader runs as normal and never fades out.

For the re-show case I move FADE_OUT in with REQUEST and FADE_IN. When the state is FADE_OUT I call SwitchToFadeInFromFadeOutState, and the callback waits in the queue until fade-in ends, just like a fresh request. I only queue _Success when it is non-null. For the early destroy I add a private m_DestroyRequested flag. Destroy sets it during REQUEST. At the end of UI construction, after m_BornTime is set, a true flag calls SwitchToFadeOutFromFadeInState. I don't start a fade-out directly during REQUEST because the UI isn't built yet. Deferring the transition until the fade-in clock starts keeps the state machine consistent.

Edge case: destroy during REQUEST followed by another show before the UI is built. The show must win, so the show path clears m_DestroyRequested every time. I'm assuming the Destroy callback stored during REQUEST still runs after the fade-out. The SwitchToFadeInFromFadeOutState helper probably exists already; that still needs a look. Tests should cover these cases: show during FADE_OUT returns to fade-in and delays the callback; a null callback during FADE_IN doesn't throw; destroy during REQUEST fades out after construction; and destroy followed by show during REQUEST keeps the loader visible.